Two kinds of database failure in the shared data-access class go unnoticed today. When a batch passed to ExecuteTransactions fails, it is rolled back but the call returns as if it had committed, and the procedure and data-set helpers likewise hide errors. Callers should get the database exception once the rollback is done. Also, the GetLastInsertedID overloads that open their own connection fail, because the sequence value they read belongs to the session that did the insert. They should return the sequence's last value from any session.

ExecuteTransactions catches any exception, calls trans.Rollback() and then ends without error, and the doc comment even says so. The transactional method further down that returns dtbl (probably the one behind ExecuteProcedure) does the same. The method that returns ds has an empty catch, so a bad command yields a partial or empty DataSet. The caller cannot tell a rolled-back or failed batch from a good one. I will keep the rollback and add a bare throw after it, so the original PostgresException and its stack trace reach the caller. I will also rethrow in the empty catch and update the ExecuteTransactions summary to say it rolls back and rethrows. Anything that called these methods relying on silence probably needs a look.

The two GetLastInsertedID overloads that take a table and column, or a sequence name, open a new NpgsqlConnection and run CURRVAL. currval is defined only in the session that called nextval, so on a new connection it errors. The overload that takes the caller's connection is the right tool when the inserting session is at hand. These two have no such session, so I will switch them to pg_sequence_last_value with the same regclass cast and parameter. The catch is that this returns the last value taken by any session, so a concurrent insert can show through. If the sequence has never been used, the result may be NULL, and Convert.ToInt32 on that probably needs a look. The comment should explain why currval is wrong here.

The tests should assert that ExecuteTransactions throws PostgresException when one command hits a missing table, with the row count unchanged afterwards. The procedure helper should throw the same way and keep its rows. GetDataSet should throw when one command fails. The renamed last-ID test should read the value through both connection-less overloads while the inserting connection is still open.